The response handlers in PlayerAttr decide success by casting errorCode to uint and comparing it with the bare number 0. Other handlers compare against a literal 0. The success check should read the same everywhere, as the named success value of the error enum, so the intent is obvious and easy to search for.

In PlayerAttr, the wish-list response handler and HandleAddPopularityForSomeoneRsp both test (uint)rsp.errorCode == 0. That cast suggests errorCode is an enum that cannot be compared with a literal directly, apart from the special case of zero. The check works, but it hides what 0 means. I'll compare against ErrorID.Success instead. A cast back to an integer would keep the magic number and would not be clearer. This is probably the same meaning, assuming Success is the zero member of ErrorID. I should confirm that before relying on it, because otherwise behavior changes. The name also needs to resolve in this file, either through an existing using directive or by qualifying it as Error.ErrorID.

The rest of each handler stays as is: the Decode call, the player-id match against AttrData.RoleId, and the int cast of popularityValue. The same literal-zero checks elsewhere also need updating, including the rank, personal board, settings, quest chain and quest handlers. A test should pin down that a success response still updates the wish list and the popularity, and that a non-success code leaves both untouched.